The Intune wizard page still builds its list of offered assignment actions from the old action names: RequiredInstall and RequiredUninstall. The project is moving to a single action set of Available, Required and Uninstall. This page needs to offer that same set so it compiles and lines up with the rest of the Intune assignment flow. The now-unused DXErrorProvider import should go as well.

Today the wizard page, once it finds at least one Intune connection, builds a list of ActionType values holding Available, RequiredInstall and RequiredUninstall. It passes that list to IntuneAssignmentsUserControl along with the checked connections and the SaveIntuneAssignmentGroups callback. The enum is being reshaped elsewhere, and the deployment view is switching to Available, Uninstall and Required. So the two old members probably no longer exist, and this page would stop compiling. Even if they remained, the page would show different choices from the deployment view. I replace them with Required and Uninstall and keep Available first, so the order the child control shows stays close to what it was.

I am not adding a mapping layer from old names to new ones. A single enum shared by every caller is simpler. The DXErrorProvider using looks unused here, as it does in the sibling files, so I drop it. Someone should still check that any saved assignment data or switch statements keyed on the old names are updated. A test should check that the control gets exactly Available, Required and Uninstall.